When the external host process hangs on the program it is fed, the test blocks forever reading its output and stalls the rest of the test run. Such a test should fail in bounded time and still report whatever the host printed before it hung.

Right now the test writes the argument to the host's standard input, closes it, and calls ReadToEnd on StandardOutput. That call only returns when the host closes its output. A host that loops or waits on something never does, so the test thread hangs and every later test waits behind it. The neighbouring harness code is already being bounded the same way, with timeouts on the job thread and on the domain unload.

I'll start the read asynchronously with ReadToEndAsync and wait up to two minutes. If it isn't done by then, I kill the host and log "host killed". Killing closes the pipe, so the pending read completes with what was written so far, and the existing trimming and joining of lines still happens on that result. The WaitForExit call that follows then returns. A test should check that a hung host produces "host killed" followed by its partial output, and that a normal host's output is logged unchanged.